In the tournament code, several names and values make it hard to follow. A loop variable is called `key2` and does not say what it holds. The "lost after 15 seconds" grace period and the "IN the basket!" card text are written inline as bare literals. I want clear names and one shared place for each of these values, so they cannot drift apart. Behaviour must stay exactly the same.

The expiry sweep over `_pendingClose` gathers the overdue keys and then removes them in a loop whose variable is called `key2`. That name says nothing; calling it `expired` states its purpose. The hole-complete verdict builds its message from the literal "IN the basket! " followed by `Scorecard.Line(...)`. I will move that prefix onto `Scorecard` as `InLine`, so any code that formats or recognises the line uses one definition. The shield check marks a card lost once `now - card.ShieldGoneSince > 15`. That 15 belongs in a named constant, `LostGraceSec`, next to `CloseCodeSec`. The same cleanup runs in the other files: `avatar`, `q`, `mine` and `flag` get meaningful names, and the 0.5 lie-area value becomes `Tournament.Forward`.

This is purely a rename, so the values must match exactly. `LostGraceSec` has to be 15 and the comparison stays a strict greater-than, so a gap of exactly 15 seconds is still not lost. `InLine` must keep its trailing space. Anything that matches on the "IN the basket!" text probably needs a look so it points at the same constant. Tests should confirm that a card is marked lost only after more than 15 seconds without the shield, and that the Card verdict text is unchanged.